Deleting a collection (favourite) by id currently removes it whatever user owns it, so one user can delete another user's favourite just by knowing its id. A delete request should only ever remove the caller's own favourite, and leave other users' favourites untouched.

Right now DeleteAsync checks existence with IsAnyAsync on x.Id == request.Id alone, then calls DeleteAsync with that same predicate. Ownership never comes into it, so any authenticated caller can delete any record. I'll add x.CreateBy == User.UserId to both predicates. The existence check keeps its current contract: if nothing matches, the call returns true. So deleting someone else's favourite quietly succeeds without touching the row, just like deleting one that is missing. I prefer this to loading the record and throwing a forbidden error, because it avoids a second query shape and doesn't reveal whether the id exists for another user.

A test should have a second user (id 24) delete the first user's record and still get true. The original owner's list must then still hold that favourite, with CreateBy equal to 21. Whether other collection endpoints also need owner scoping still needs a look.